Talking to an NPC and pressing "follow me" or "unfollow me", or having an NPC die, should drive that NPC's pathfinding. Right now the interaction script looks up an older AI component for this, not the navigation component NPCs are meant to use. The lookup can fail, so the NPC neither follows the player, returns to its route, nor stops once dead.

Today NPCInteraction calls GetComponent<CharacterIA>() in four places. In Update, a dead NPC (isLive false) has its target set to null every frame. In the follow toggle, an AI-mode NPC first saves its current target in firtsPlaces, then gets the player's transform as its target and a NavMeshAgent speed of 0.2. On unfollow it gets firtsPlaces back as its target and speed 0.1. Target handling for NPCs now belongs to NPCnav, which offers the same SetTarget and GetCurrentTarget calls. So the fix is to point each lookup at NPCnav. The call shapes and the speed and mode logic can stay exactly as they are. I don't want to keep a fallback to CharacterIA. Dual lookups would hide a prefab that still carries the wrong component.

CharacterHit reads the same component for hit handling, so it needs the same switch. I'm keeping its field name to limit churn. I should still grep for any other GetComponent<CharacterIA> on NPC objects, and check that NPC prefabs actually carry NPCnav. If they don't, GetComponent returns null and these calls throw. One edge case: a non-AI NPC stores null in firtsPlaces, so unfollowing calls SetTarget(null), the same as the dead path. NPCnav has to accept a null target without error. A test should check three things: following targets the player at speed 0.2, unfollowing restores the saved target at 0.1, and a dead NPC's target stays null.